The DTO for rows in the `ma_t_order_result` table is called `OrderResultResponse`, and it is used as the argument to `InsertOrderResult` and as the element type returned by `GetOrderResult`. The name does not follow the POS table-model naming used for other table entities, and it reads like an API response. Rename the type consistently across the sales BI and DI code so the project keeps building.

Right now every sales flow records its outcome by calling `_salesDI.DeleteOrderResult` and then `_salesDI.InsertOrderResult`, passing a new `OrderResultResponse` built from the `InsertSaleRe` output array or from a failure array. The fields set include SheetNo and FlowNo, and the INSERT also writes VipNo, NewJf, TotalJf, Ret and Msg. The polling query `GetOrderResult` maps rows into the same type. The type is only a row mapping for `ma_t_order_result`, so I am renaming it to `PosTOrderResultResp`, probably to match the convention for POS table models.

This is a pure rename. Property names must not change, because `QueryData<T>` maps columns onto them by name and the INSERT reads them. In this file, the three object initializers (normal completion, the VIP-cost failure path and the cleanup path) only swap the type name. The DI signatures, the two `List<...>` declarations in the tail-payment flow and the class definition itself must change together, otherwise the build fails. I still need to search for any other references, such as serializers, controllers or tests. No behaviour changes, so the existing tests, plus a clean compile, should be enough to confirm that insert and read still round-trip.